A git trend run of the console should work when the temp folder does not exist yet and when the export folder is given as a relative path. Today the run probably fails or writes to the wrong place in these cases, so trend summaries cannot be scripted the usual way.

The console changes into each temp copy with Directory.SetCurrentDirectory before running the git checkout, and it never changes back. A relative export path like "out" is then resolved inside the last temp copy, not in the folder the console started in. The fix is to save the current directory before the loop and restore it after each checkout. I prefer this to making the export path absolute at parse time, because other relative paths would still break. Clearing the temp folder also calls Directory.Delete on a folder that may not exist, and that probably throws an IOException. I'll guard the delete with Directory.Exists, and CreateDirectory then makes the folder.

The trend test should pin both cases down. It stops creating the temp folder and passes "out" instead of the absolute output path. It then expects exit code 0 and reads Wellarex_TrendSummary.csv from the "out" folder inside the folder the console ran in.